Nothing checks that every article in the And file list is actually shipped. A missing or misnamed file only surfaces when a user opens that entry. I want an automated test that fails whenever any listed article lacks its file, so a broken entry cannot reach a release.

The tests already drive the App by tapping UI elements. An earlier test counts 76 entries in the file list after tapping SupportButton. AndFileList has a private VerifyAllFilesExist method that returns something meant to run as a coroutine. Presumably it logs "What is path? " for each entry and "Incorrect value" when a file is missing. Calling it directly gives me the real shipped check. A second check inside the test would not match what the app does.

To read what it prints, App needs to expose its accumulated output. I'll add a read-only Output property over the existing output buffer. The test records the output length first and then starts the coroutine through StartCoroutine. It slices the log from that offset so earlier chatter from tapping IntroImage doesn't count. It should then see exactly 76 path probes, matching the known count. If the enumeration stops early, it fails. It should also see no "Incorrect value" anywhere in that slice. I still need to confirm that StartCoroutine runs synchronously here, so the output is complete when it returns.